The troop trainer refers to a view mode, HOME, that the view controller's mode enum no longer has. It also imports a Logging namespace it doesn't need. So it fails to compile. Training should run only in the home castle view, as before, and keep working in the renamed view setup.

TroopTrainer checks `GUIViewController.GetSingleton().currentViewMode` against `ViewMode.HOME` in two places. One is when a saved queue is restored: it calls `PrepareNextItem` only in that mode. The other is in `Update`, which returns early if the queue is empty or the mode differs. The view controller's enum now lists MAIN, BUILD, ATTACK and the other modes, but no HOME, so both references break. MAIN is the home castle view, and the Find Opponent flow falls back to Main, so the meaning is the same. I'll switch both comparisons to `ViewMode.MAIN` rather than adding a HOME alias, which would leave two names for one state. The `using Logging;` line goes too; probably nothing here still uses it, but that needs a look before removal.

ResourceGenerator, CrystalLottery and BuildingPiece get the same rename, and any other HOME references in the project still need checking. A test should confirm that training advances in MAIN and stops in other modes, including the new INIT mode.